Opening a sheet by sheet name, or by category and view, fails with an exception when the named sheet set database can't be found. That can crash or disrupt the host. The open calls should instead report failure by returning false, matching how other lookup misses are reported.

Both open methods in this file chain `getDatabaseByName(sDatabaseName).GetSheetSet().GetSheetEnumerator()` in a single expression. When `getDatabaseByName` finds no match, it probably returns null, and the chained call then throws a NullReferenceException before the sheet search even starts. The methods already return a bool, and they pass whatever `findSheetByName` or `findSheetByViewAndCategory` yields into `openSheetReferenceAsNewDocument`. So a missing database should map to a plain false rather than escaping as an exception.

I'll pull the database into a local `AcSmDatabase db`, return false if it is null, and only then call `GetSheetSet()`. The sibling implementation of `OpenSheetBySheetName` and `OpenSheetByCategoryAndView` in the other file gets the same null guard, so the two stay consistent. Wrapping the call in a try/catch would also hide unrelated faults, so an explicit check is cleaner. I'm not changing the case where the database exists but `GetSheetSet()` or the sheet lookup comes back null. That path still needs a look. A test should ask for an unknown database name through both methods and expect false with no exception.